Opening a channel whose moderator id list is null throws instead of showing the channel's members. That channel should load with no moderators and its normal user list. Also, after cancelling a user invite, the handler should resume on the UI thread rather than a background thread.

When the channel's members are resolved, `channel.ModeratorsIds.Contains` is called inside the `Where` filter over `GroupService.Instance.Users`. If a channel has no moderator list, `ModeratorsIds` is probably null, and the lambda throws a NullReferenceException. That stops both the moderator and user lists from being built before the dispatcher step. I want a null list to mean "no moderators". Using `ModeratorsIds?.Contains(o.UserId) == true` makes each user simply fail the filter. Moderators then ends up empty, and the user list is still resolved from `UserIds` as before. `UserIds` gets the same unguarded `Contains` call, and whether it can also be null still needs a look. A test should build a channel with null `ModeratorsIds` and some `UserIds`. It should check that no exception is thrown, that moderators is empty, and that the matching users are returned.

In the invite-cancel path, `CancelInviteUser` runs inside `Task.Run`, and the outer await uses `ConfigureAwait(false)`. Any code after that await in the handler therefore resumes on a thread-pool thread. In a view class that is probably where UI-bound state gets touched, so I drop `ConfigureAwait(false)` and let the continuation come back to the captured UI context. The background work inside `Task.Run` stays off the UI thread.